When the German soldier leaves certain substates (attending a seen child, attending the missionary, invading), its visibility flags are cleared using a name that does not match how the flag is set elsewhere. The shooting states raise a German "interest" visibility bit, but the exit paths clear a different bit, so the interest marker probably never drops. The soldier's visibility state should return to normal when it leaves these substates, using the same flag that the entry code sets.

Today AlSalirDelSubEstadoActual_In_AtendiendoNinoVisto, AlSalirDelSubEstadoActual_In_AtendiendoMisionero and AlSalirDelSubEstadoActual_Iv_Invadiendo each call GetFlagsVisibilidad().Clear(TFlagsVisibilidad.VIS_IMPOSIBLE_CREATIVIDAD_VISUAL). The comment says the "creatividad" has to come down. Elsewhere the visibility flags are being moved to the CBicho.TFlagsVisibilidad enum and cast to int. The shooting substates now set FL_VIS_ALEMAN_INTERES, so that is the bit the exit paths have to drop. If they clear a different bit, the interest marker stays on after the soldier goes back to normal behaviour. The loose TFlagsVisibilidad names are unclear, and they probably do not match the bit that is actually set.

So I'll clear (int)CBicho.TFlagsVisibilidad.FL_VIS_ALEMAN_INTERES in all three exit methods. This matches the Set calls and the int-cast convention the bit array uses. I won't add a new flag. Clearing is still done before the switch on the current substate, and that order stays the same. Clearing a bit that isn't set should do nothing, so leaving a substate that never raised it is fine. Other users of the old enums, such as the shark, grenade and inventory code, also need to move to the CBicho enums. I still need to check whether anything else reads the old flag names. A test should enter a shooting state, confirm FL_VIS_ALEMAN_INTERES is set, then leave each of these substates and confirm the bit is cleared.